When a sheet is located by its numeric position (SheetNameAlias) rather than by name, asking for the workbook position (WookbookNum) returns the wrong number. It should return the actual position of the sheet that was selected, so callers get a correct sheet index.

The lookup has two ways to find a sheet. One matches by name and records the position in i. The other is a fallback that accepts SheetNameAlias when it lies between 1 and wbk.Sheets.Count and takes wbk.Sheets[SheetNameAlias]. Only the name match assigns i. So when the alias fallback picks the sheet, the WookbookNum branch writes i.ToString() into ret.KsAnswerTxt, and i holds whatever the earlier loop left in it. The existing comment even says so: on other paths i is the loop count after the last sheet.

The smallest fix is to set i = SheetNameAlias inside the fallback, as soon as the bounds check passes. That way, whichever path finds the sheet, i holds its position. I could instead compute the position later in the WookbookNum branch, but then the same logic would live in two places. I set i before the Worksheet type check, so a chart sheet reached through the alias gets its position too. I also update the comment. A test should look up a sheet by alias, for example the second sheet, with no name match, and check that WookbookNum returns "2". The name-match result should stay as it is.